Searching with an empty phrase currently reports nothing, although it should list every line of the file, both forwards and backwards, and then stop. Backward searching also has a flaw: a term found at the very start of a line can be reported more than once, for example a one-letter term. Both directions should yield each matching line once and end cleanly, including on files large enough to be searched in chunks.

The search loop explicitly skips an empty term and sets v_int_position_found to -1. The comment explains why: IndexOf or LastIndexOf with "" returns the start position every time, so the search would keep matching wherever it resumes. The real cause sits in the backward resume point. Backwards, v_int_position_new_search becomes v_int_original_match_position - 1. TrimString leaves that position 1-based, so minus one is still the 0-based start of the line just used. LastIndexOf from there can find the same line again. That happens with a term sitting at the line start, and with "" it happens every time. Rather than keep special-casing the empty term, I resume at minus two, one before the line. I then drop the guard so "" matches every line. Forwards, resuming past v_int_match_field_position + 1 already moves on.

The edge case is the first line. Minus two can go below zero there, and the backward search has to end instead of passing a negative index to LastIndexOf. I still need to check that this stop happens before the call. Chunked reading needs checking too, so that the resume point behaves at chunk edges. Tests should pin down that "" lists all lines in both orders with a count of 3. A backward "t" should find each line that holds it once. A file over the size named in the chunked test should be searched forwards and backwards, with matches near the start, the middle and the end, in the right order.